When the command factory is asked for a name that is not registered, it returns null but leaves the lifetime scope it opened for that lookup running. Nothing else ever ends it, so it leaks. The scope should end before null is returned. Plain commands must keep their scope open.

The factory's GetCommand opens a scope, calls TryResolveNamed for an ICommand under the given name, and gives the scope to a CommandObserver only when the result is an IObservableCommand. A plain command keeps its scope open on purpose, since its dependencies live there. When nothing resolves, commandObject is null. No observer is attached, and the scope stays open even though no one holds a reference that could close it.

The smallest fix is to dispose the scope right after the resolve when commandObject is null, and still return null. I am not wrapping the whole method in a using block, because that would end the scope for plain and observable commands too. I will also update the comments so they say why a plain command keeps its scope and that null comes back with its scope already ended.

The existing test gets a counter. It hooks ChildLifetimeScopeBeginning on the container and subscribes to each new scope's CurrentScopeEnding. The test resolves "plain", executes it, checks that its probe is not disposed, then requests "missing". Exactly one scope should end, and that proves the plain command's scope stays open while the missing lookup's scope ends.